The undo code that walks the point and range lists copies each entry's operation into a throwaway local before switching on it. This clutter makes the undo logic harder to read. The loops should be simplified with no change in behaviour.

In the undo routine, both reverse loops over lus.Points and lus.Ranges take each UndoObjectListState uol and copy uol.Operation into a local named uol_op. That local is used exactly once, as the switch subject, and is never read again. It adds a line and a name but carries no meaning. I intend to switch on uol.Operation directly in both loops. The uol local itself stays, because the case bodies probably still use it. I am not collapsing the two loops into a shared helper, because points and ranges likely differ in their case handling. That refactor belongs to a separate change. The same tidy-up fits the calculateBoundingBox temporary and the handle/step temporaries elsewhere.

Behaviour should be identical. The only question is whether Operation is a property with side effects or one whose value changes between reads. Since it is read only once either way, the number of reads does not change. A test should confirm that undoing add, insert and the other operations on both points and ranges restores the prior lists.